The ETL farm services have local names that are misspelled or styled against C# conventions. In the farm state upsert loop the found row is held in a variable called `exitEntity` when it means "existing". The generated Id is held in `GeneratedId`, which is PascalCase even though it is a local. Similar problems run through the sibling ETL services. These names slow down anyone reading the code and make the code harder to search. The naming should be clear and consistent, with no change in behaviour.

For each incoming `EtlFarmStateEntity`, the loop builds a deterministic Guid from the application id, the current UTC date formatted as yyyy-MM-dd, and `item.Name.ToUniqueName()`. It assigns that Guid to `item.Id` and looks up `EtlFarmStateReportEntities` by it. If no row is found, it adds the item. Otherwise it copies Total, Name, Percentage, LastModifiedOnDate and LastModifiedByUserId onto the tracked row. Either way, the entity it ends up with goes into `result`. The problem is only in the names. `exitEntity` reads like an exit rather than an existing row, and `GeneratedId` looks like a property or type. The field service next door already uses `existItem`.

I'm renaming them to `existEntity` and `generatedId`. I'm keeping the "exist" stem so it matches `existItem` and stays searchable. I'm not reworking the loop itself: the per-item `FirstOrDefaultAsync`, the immediately-null-then-assigned declaration, and the Id scheme all stay as they are. Changing the lookup or the Id scheme would be a behavioural change, which this work avoids. The lambda passed to `FirstOrDefaultAsync` has to pick up the new name too, or it won't compile.

The same kind of cleanup is needed in the related services. The field service has the same `GeneratedId` local. The craft village service has a `dbConext` constructor parameter. The cooperative statistics code uses the vague names `obj` and `resultObj`, and the craft village ward lookup uses `models`. All of these are local renames. No test should change outcome: the existing upsert tests should still pass, still give one row per name per UTC day, and update an existing row instead of duplicating it.